The base config's worker count no longer has a type that converts implicitly to int, so the production and upkeep calculations fail to compile. They should build again and give the same rounded per-resource figures as before.

Right now the field output, the type's production per resource and the upkeep per resource all follow the same integer pattern. An int rate is multiplied by Manager.SbConfig.Workers, 500 is added, and the result is divided by 100000, so the value is rounded down, with the +500 adding only 0.005 of a unit. The in-code example says 1,000 workers at 125 give 1. Those multiplications only compile while Workers converts implicitly to int. Its type has probably become wider or non-integral, so each `*=` on an int now fails.

I could widen Production and Result to match, but that spreads into the return values and changes the integer rounding. An explicit int cast keeps the arithmetic exactly as it is. If Workers is fractional, the cast drops the fraction. A count beyond int range would wrap, and a large rate times workers can still overflow int, as it could before. Other users of Workers probably need the same cast, and that still needs a look. A test should check that 1,000 workers still give 1 field unit and that upkeep rounds the same as before.